Calling DataAccessHelper.Initialize from two threads at the same moment can start ActiveRecord twice, because both threads can see the initialized flag as false. Concurrent callers should start the framework exactly once, and later callers should find it already running.

Right now Initialize checks the static _initialized flag with no synchronization. It then reads the "activerecord" section, calls ActiveRecordStarter.Initialize with the assembly, and sets the flag. Two threads can both pass the check before either sets the flag, so the starter runs twice. I'll add a private static readonly lock object and put the whole check-and-initialize block inside a lock, so the second thread waits and then sees the flag as true. I'm not using double-checked locking because the flag isn't volatile, and locking on every call costs little here. _initialized stays public, so other code that writes it directly still needs a look.

The existing try/catch stays around the lock, and the comment about a null source being passed to the starter still applies. If the starter throws, the flag stays false and a later call retries. A test should call Initialize from several threads together and check that the starter runs only once.